The e-despatch (irsaliye) that is sent for a sale is missing details. It should carry the sender company's address as the place the goods leave from. It should also carry an order reference pointing to the sale on the form. Receivers and the integrator need both to match the despatch to its order and origin.

Today the test for sending an e-irsaliye only checks that the document the integrator receives is a DespatchAdvice of AppType 5 and type SEVK. Nothing pins down where the goods ship from or which order the despatch belongs to. The generator probably leaves out the DespatchSupplierParty's PhysicalLocation and the OrderReference, or fills them with the wrong data. The fix belongs in the UBL building code, which still needs a look. It should write the company's efat_adres from efat_sirket as the PhysicalLocation street under DespatchSupplierParty/Party. It should also use the form's sale number as OrderReference/ID. The e-Adisyon path gets the same order reference, so the builders should share the logic rather than each inventing it.

The test should read the sent XML root once. It should check that the single StreetName under the supplier party's PhysicalLocation equals the stored efat_adres, and that OrderReference/ID equals Fatno. Using Single() makes a duplicated street element fail the test as well.